Under Mono, typing a new row into the "*" row of either grid on the DAVerzeugen form does not stick. An empty row is kept and the typed values are lost. Typed rows should be saved, survive a restart and be exported like pasted ones, on Mono as on .NET.

The paste handler in DAVerzeugen turns off dgvDAV.AllowUserToAddRows while it adds rows from the clipboard and turns it back on after the Try block. That works around one Mono symptom: a row added to an empty table is missed while the placeholder shows. The root problem is wider. Mono's DataGridView adds a row through the binding as soon as the current cell lands on the new row. It keeps that first, empty row and loses what is typed. I am putting the fix in a grid subclass that both tables use. Under Mono it cancels the begin-edit on an unbound row and adds the DataRow itself, but only when typing starts, since a click alone should add nothing. It also moves the current cell back when Mono has shifted it to the last row. On .NET it behaves as a plain DataGridView. The designer fields probably need switching to this type; I still need to check that.

With the grid owning the new-row logic, the placeholder toggle in the paste handler is probably redundant. It could also fight the subclass's idea of NewRowIndex, so I am dropping both the disable and the re-enable. A test should cover the whole flow. It types a header row, pastes two records, and types two rows, one of them with a blank field. It then saves and restarts, checks the grid contents, and checks the exported file line by line. That pins down that typed and pasted rows coexist in the right order.